In the import data view controller, the helper that builds a text cell for the table view declares a local `view` variable, assigns the text field to it, and then returns it. That detour adds nothing. Simplify the method so it reads clearly, with behaviour unchanged.

GetTextView builds a fresh NSTextField for every cell, using a VerticallyCenteredTextFieldCell, with no reuse. It fills the field's StringValue from ViewModel.DataTable.Rows at the given row and the column's identifier, falling back to an empty string. It then copies the field into a separate NSView local named view and returns that. The local is declared at the top, far from its only use, and it only ever holds the text field. It is pure noise. Returning textField directly says the same thing more plainly.

The return type stays NSView, so callers see no difference. This is also why I'm not tempted to narrow the signature to NSTextField: it probably has to match how the table delegate uses it, and that would need a separate look. I'm leaving the per-cell allocation without reuse alone too. It's a different concern, and the comment there describes it. No new test is needed. The existing behaviour of cell text, including the empty-string fallback, should stay exactly as it is.